Two comments in the tutorial setup code describe the behaviour wrongly. One says test mode is set on "both managers", but `GanarGui` is the results screen, not a manager. The other lists the wrong sequence of collider offsets in `MovimientoCollider`. Both comments should match what the code actually does.

Before forcing the local player ready with `ForzarReady`, the tutorial sets `FactoryManager.instance.testMode` and `GanarGui.testMode`. The comment calls these "both managers", which is misleading because `GanarGui` is probably the win/results screen rather than a manager. I'll say "the manager and the results screen" and keep the point of the comment: test mode is set first so the match starts without waiting for other players.

The summary on `MovimientoCollider` says the collider centre cycles through 0, 0.01, 0.02, 0.01 each frame. From my reading of the loop, the cycle is 0.01, 0.02, 0.01, and the centre is reset to 0 once the match ends. I'll recheck the coroutine body against the new wording before finalising it. Only comments change, so runtime behaviour stays the same and there is nothing new for a test to check.